In the fixtures mini list, the local variable holding the first unplayed match is named `mm`. That name says nothing about its role, so the highlighting logic is hard to read. Rename it to describe what it holds, with no change in behaviour, as part of a broader naming cleanup in the menu code.

The initializer takes the first match in `matches` whose `IsPlayed` is false and stores it in `mm`. While building rows, when `isHome` is true and the value is not null, it compares each match against that value. When `isHome` is true and the value matches the current row, it calls `PartFixturesMiniRow.Initialize` with an extra `true` argument, which probably highlights the row as the upcoming fixture. The logic is correct, but the terse name forces a reader to trace the `Where`/`FirstOrDefault` call to know what it means. I'm renaming it to `nextMatch`, touching only the declaration and its uses in the condition. The null check stays, covering the case where every match has been played.

This is one piece of a wider pass that replaces vague or unclear names across the menu: `v`, `obj`, `t`, `one`/`two`, `packState`, `politezza`. Here nothing outside the method changes. The rename is purely local, so behaviour stays the same. A test would only need to confirm that the first unplayed match is still the one highlighted on home views.